The method in LevelTest that sets up the triangle tutorial creates an empty helper object and keeps it in a variable named just `obj`. That name says nothing about what the object is, which makes the setup hard to read. Give it a name that matches its role as the tutorial's base slot. Behaviour must stay exactly the same.

Right now the method calls setUI(true), then creates a new GameObject held in `obj`. It parents that object under the object found as "UIRoot", sets local position (0, 0, -0.6) and unit scale, and names it "base_slot_tuto". Only after that does it destroy goLevel if one exists. The comment already calls this object the base slot, but the variable is generic. I'm renaming it to `baseSlot` so the code matches both the comment and the object's name. This fits the similar cleanups elsewhere, which replace `S`, `C`, `num` and `item2` with descriptive names.

This is only a local rename. Every use of `obj` in this block needs to change, and nothing outside it can refer to the local. The object's name string and its transform values stay the same. Anything that looks up "base_slot_tuto" by name still works. There's no new logic to test, so a compile plus a run of the tutorial scene checking the object's position and parent is enough.